The two data-access methods for repair-equipment requests, the list query getListartsolicitud_reparacionequipo and getListarRegistroMaximo, open a SQL connection and create a command but never reliably release them. Under load, or when a query throws, connections can stay open until garbage collection and exhaust the pool. Each method should always close its connection and dispose its command when it finishes, including on error, and its results should not change.

Today both methods create a SqlConnection from the connection string, call Open, then build a SqlCommand and run a stored procedure or a text query. Nothing guarantees disposal. If the query, the reader, or the mapping into ENT_tsolicitud_reparacionequipo throws, the connection stays open and is not returned to the pool. Any explicit Close further down these methods probably does not run on an exception path, so the risk is leaked pooled connections over time.

The smallest fix is to turn both declarations into using declarations. They then dispose at the end of the enclosing method scope, which covers every return and throw path without re-indenting the bodies. I prefer that to try/finally or nested using blocks. It requires C# 8 or later, so the project's language version still needs a look. Any existing explicit Close or Dispose calls stay harmless, because disposing twice is allowed. Return values are built before the method exits, so callers see the same lists and strings. Any SqlDataReader in these methods should probably get the same treatment, but I will check that separately. A test should force a failing query and confirm that the pool is not drained after repeated calls, and that normal results are unchanged.